The REST API client's serialization helpers and response handlers often put a value into a local variable only to return it on the next line. One error path also uses the unclear name `ex1`. Tidy these so the code reads directly, with no change in behavior.

The helpers that serialize with JsonConvert, build DataContractJsonSerializerSettings and decode the DataContractJsonSerializer's UTF-8 output each store their result in a local such as `result` or `serializerSettings` and then return it unchanged. The response handler's ExtractResponseDataAsync and ConvertResponseData do the same, and so does the file-reading helper with `fileContent`. Those locals add nothing, so I return the expressions directly. This keeps the await with ConfigureAwait(false), the using block around the memory stream, and the existing comments. In the error-response path I leave the exception where it is, because it is both logged and returned, but I rename `ex1` to `errorResponseException` so the name says what it holds.

Order of evaluation and exception behavior do not change. The null-message case from `errResponse?.Message` also stays as it is. No callers change. Existing tests should already cover this; at most, a round-trip serialize/deserialize test and an error-response test that checks the logged and returned message are worth confirming.